Several methods in the database wrapper repeat the same boilerplate: get the shared connection, take its lock, do one thing, release the lock. ReplaceAllAsync, BeginTransaction and CommitTransaction each write this out by hand. That makes the class noisy and lets one copy drift from the others. The goal is one consistent way to run work under the connection lock, with no change in behaviour.

Right now ReplaceAllAsync runs on a Task.Run. Inside it, the method gets the connection from _connection.GetConnection(), wraps the body in using (connection.Lock()), and runs DeleteAll<T> followed by Insert inside RunInTransaction. BeginTransaction and CommitTransaction use the same get-lock-call shape around one call each. The only thing that changes between them is the action. I'll add a private helper that takes an Action<SQLiteConnection>, gets the connection, holds the lock and invokes the action. Each of these methods then becomes a single statement. I'm passing the connection into the lambda rather than having each caller fetch it, so the fetch stays in one place.

Behaviour has to stay identical. The lock is still taken on the same connection object and released through using, even if the action throws. ReplaceAllAsync still runs off the calling thread, and the delete and insert stay inside one transaction that sits inside the lock. The other methods in the class probably deserve a look for the same pattern. A test should check that ReplaceAllAsync leaves exactly the one item in the table. It should also check that Begin/Commit still work together.